Several audio tests compare floating-point results by rounding both values to a number of decimal places. That makes them fragile: an expected value that sits on a rounding midpoint, such as 0.25 at one place, can fail on a tiny deviation in one direction yet pass a larger one in the other. How far a result may stray also depends on where the expected value falls, not on what the test intends. The checks on playback levels, peak building, channel mixing, raw reading and the FFT round-trip should each accept a stated, symmetric margin around the expected value, so they pass or fail consistently.

Today these assertions use xUnit's `Assert.Equal(expected, actual, precision)` overload, where the third argument is an integer count of decimal places. Both numbers are rounded to that many places and the rounded values are compared. For the playback level checks I pass precision 1 against expected values of 0.5 and 0.25. The peak averages use precision 1 against ±0.6, and the peak max uses it against 0.3. The mixer check uses 3 places against 0.1, and the sine read and inverse-FFT round-trip use 4 places.

The trouble is that rounding turns a tolerance into a grid. With one decimal place, 0.25 lies on a rounding midpoint. A measured right level of 0.249 and one of 0.251 can land on different rounded values, so whether the test passes depends on which side of the midpoint the meter happens to settle. For 0.5 at one place, anything from roughly 0.45 to 0.55 passes, which is far looser than I actually mean for a level meter. The window is also lopsided whenever the expected value isn't centred in its rounding cell. The levels come from live playback pumped through `Helpers.Pump`, so small run-to-run jitter is normal. I want the assertion to express "within this much of the target", not "rounds to the same digit".

Instead I'll switch every one of these calls to the overload that takes a double tolerance, which checks the absolute difference. I'll pick each margin from what the assertion is really measuring. Levels get 0.03, tight enough to tell 0.5 from 0.25 after the volume change. The peak averages get 0.05, since they average min/max pairs over blocks. The right-channel peak max gets 0.02. The mixer output gets 0.001, and the sine sample and the FFT round-trip get 0.0001. The last three match the original decimal precision roughly in magnitude while removing the midpoint problem. I don't want to rewrite these as hand-rolled `Math.Abs(...) <= x` checks with `Assert.True`, because they would lose xUnit's expected/actual message on failure.

A few things to watch. `block[2]` and the FFT buffers are floats compared against doubles or other floats, so I need to confirm the call resolves to the double-tolerance overload and not something surprising. The tolerance overload only exists in reasonably recent xUnit releases, so I still need to check that the referenced xUnit assert package provides it and bump it if not. I should also keep in mind that a NaN in the FFT output would fail under either form, which is what I want.

No production code changes. The tests themselves are what need to hold: each assertion should pass for values inside its margin and fail just outside it on either side. The 0.25 level check in particular should no longer flip on tiny deviations across a rounding midpoint. After the edit I'll run these tests a number of times to confirm the playback-level checks are stable under normal timing jitter.